The registration API client and the sign-in client do not convert request and response bodies to and from JSON the same way. Registration calls should use the same Newtonsoft-based JSON handling as the new sign-in client, so their payloads keep matching what the service expects.

Today the registration Refit client is built from just an HttpClient. Its base address is the staging or production registration endpoint, chosen by ILocalSettings.IsStagingRegistration. Because no settings are passed, Refit uses its default content serializer. The new sign-in client in AuthenticationAdapter passes RefitSettings with a NewtonsoftJsonContentSerializer. That probably matters because our models rely on Newtonsoft conventions and attributes, which the default serializer may not honour. That would leave renamed or specially handled properties silently empty or misnamed.

I could instead change the models or switch to a different default serializer. Passing the same RefitSettings when the registration client is constructed is the smallest change and matches the authentication client. Endpoint selection stays untouched. The Log interfaces using appears to be unused here, so I drop it. Other Refit clients created elsewhere still need a look for the same gap. A test should round-trip a registration request and response through the client, including a property whose JSON name differs from its C# name, and check that the value survives in both directions.